The word topology window reaches the `Loc` filter strings through an extra alias, `Localization`, pointing at `TextObserver.Core`, even though that namespace is already imported. The alias is misleading and adds noise. The CSV and PNG save dialogs should refer to `Loc` directly, with no change in behaviour.

WordTopologyWindow already has `using TextObserver.Core;`, and it also declares `Localization` as an alias for that same namespace. The only places that use the alias are the two SaveFileDialog setups in the CSV and PNG export handlers, through `Localization.Loc.CsvFilter` and `Localization.Loc.PngFilter`. The alias makes it look as if a separate localization namespace exists, when it just points back at Core. Other files are getting the same kind of cleanup, such as the `Forms3D` alias for HelixToolkit.Wpf. I could keep the alias and rename it to something clearer, but the plain using already resolves `Loc`, so the simplest fix is to drop the alias and write `Loc.CsvFilter` and `Loc.PngFilter`.

The one thing to check is that no other type named `Loc` is in scope. The `using static TextObserver.Core.WordTopology` line is a likely place for one, so that needs a look. After that, the file should still compile, and the filters and the "word_topology" file name should stay the same. No new test is needed. A build plus a quick look at both save dialogs is enough.